On the Bookshelf screen, picking a PDF in the library list writes the chosen file name into the chemical-name tag RT_Chem5Name. That overwrites a chemical name the operator relies on, and the name of the chosen PDF is never recorded. Choosing a library entry should set the PDF file name tag instead and leave the chemical names untouched.

In the generated screen code, binding4 links the library list's Value two ways to Tags.RT_Chem5Name, and it updates on property change. So every time someone selects an entry in m_lstLibrary, the file name lands in a chemical-name tag. The mistake is in the binding target. The comment above it repeats the same target, so it has to be corrected too. The fix points the proxy at Tags.PDF_FileName. This is probably the tag that anything opening the chosen PDF reads, though I still need to confirm that. I'm keeping the binding two-way and on property change. That way a PDF_FileName set elsewhere still shows up as the list's selection.

The Bookshelf test should pin down both halves of the fix. It first seeds RT_Chem5Name with a known value ("Guar") before opening the bookshelf. Then it sets the library list's Value to "jobs-manual.pdf". It asserts that PDF_FileName now holds that name and that RT_Chem5Name still reads "Guar". These steps run before the existing USB-to-library move, which stays as it is. The test name should also say that the chosen PDF is now named.